The constraint classes don't share one vocabulary. One calls its report method Describe and another calls it RenderHtml. Cost and violation methods, result accessors, record setters and the way a schedule reaches its problem data also differ from class to class. The skill-usage constraint is one of the inconsistent ones. Its names for the HTML report, the full and ranged evaluation, and the violation builder need to match the shared base that the other constraints are moving to. Until they do, it won't compile against that base, and readers have to learn each class separately. Its behaviour must stay the same.

Today this skill constraint overrides Describe for its HTML table, BuildResult for the violation object, Penalty for the whole-period cost, and EvaluateRangeCore for the ranged cost with early-exit parameters. A four-argument EvaluateRange forwards to that core with earlyExit false, a zero threshold and zero count. It reaches problem data in two ways: GetContext() for skills and the period in the report and violation code, and Data.GetPeriod() for the day count in Penalty. From a ComputeResult it reads TotalPenalty() and ViolationCount(). It fills each SessionRecord through setters named for days, function, description, limit kind, limit, value, measure and penalty.

The need is consistency, not a defect. The sibling constraints are renaming the same members: Describe and RenderHtml both become GetHtmlReport, BuildResult becomes GetViolation, Penalty becomes Evaluate, CostFunction becomes Function, and Description or Source becomes Label. Schedules now reach their data through Definition and Solution.Problem, and ChainsByDay becomes DayChains. Since these methods are overrides, keeping the old names here would break the build against the renamed base. I'll rename the overrides, switch to GetPenalty() and GetHardCount(), use Definition.GetSkills() and Definition.Period.DayCount in the report and violation path, and use Solution.Problem.DayCount in Evaluate.

For the ranged core I'll make it a seven-parameter overload of EvaluateRange, not give it a new distinct name. The four-argument version still calls it with false, 0.0 and 0. The two signatures differ in parameter count, so the call resolves to the long overload and doesn't recurse into itself. That is the one spot where a careless rename could cause infinite recursion, so I'll check it. Keeping the period end at DayCount - 1 with forceApplyCostChanges true keeps Evaluate covering the same inclusive range as before.

The record setters need the most care. The new SessionRecord names don't map one-to-one by meaning. The first and last day go to SetIndex and SetSequence. Function, description and limit kind go to SetCode, SetLabel and SetKind. The old limit string "0" goes to SetBuilding, value and measure go to SetOrigin and SetKey, and the penalty cst2 goes to SetLimit. The name SetLimit used to take the "0" string and will now take the penalty, so I'll confirm that its signature in the renamed record takes the numeric penalty. Otherwise a string/double mix-up could silently end up in the wrong field. The "Constant" code, the label texts, the Unassigned kind and the single-day arrays stay exactly as they are.

Other things to confirm: Definition.Period.DayCount and Solution.Problem.DayCount should probably give the same count, but that needs a look, because the violation loop and Evaluate now use different paths. The early return when includeAll is false, the penalty is zero and the hard count is zero still depends on the same two quantities under new names. The final Constraint still gets Name(), the total penalty and the item array. Any callers of the old names elsewhere have to move too, and the compiler will catch them.

A test should compute the cost and violation records for a fixed schedule with both using and not-using skill penalties, and check that totals, hard counts and every record field match the values from before the rename. It should cover the includeAll false/true cases returning null versus a populated constraint. It should also assert that calling the four-argument EvaluateRange gives the same cost as Evaluate over the full period.